The harvest price kind in the economic user settings is becoming optional, so a user may leave it unset. Printing the economic margin report and the other places that read this setting still expect a value. They must keep working when no harvest price kind is chosen.

In the economic margin printing code, HarvestPriceKindId is taken from the user settings, or else from printingSettings.EconomicUserSettings, and assigned straight to this.HarvestPriceKindId. SupplyCostKindId is read the same way. Once the settings property becomes nullable (a short?, probably, since the lookup filter builds a HashSet of short from it), that assignment no longer compiles against the non-nullable field. I could make the printing field nullable too. That would push null checks into every consumer of the printing data, and the external technical itinerary printing and the settings module's lookup preload have the same issue. So I keep the consumers unchanged and collapse a missing value to the default with GetValueOrDefault at each read site.

The edge case is a null setting. It becomes 0, so I need to check how downstream price lookups treat id 0. They should yield no price and not fail. A test should print with an unset harvest price kind and confirm the report renders without error.